In the icon-drawing part of the world info tab, the local variable holding the current `WorldObject` has the vague name `obj`. Please give it a clearer, more descriptive name so the drawing code is easier to read, with no change to how the icon looks or animates.

The icon drawing in the info tab copies the `WorldObject` property into a local called `obj`. It then uses that local to look up the icon animation through `Type.IconAnimations[Icon]`. It also uses it to offset the animation frame by `Position.X + Position.Y`, so neighbouring objects don't animate in lockstep. `obj` says nothing about what the value is, so I'm renaming it to `wo`, matching the `WorldObject` type. I'm keeping the local copy instead of reading the property directly each time, because the local avoids repeated property access and keeps the lines short.

This is a rename only. Every use of the local has to switch to the new name: the animation lookup and both position terms in the frame calculation. The frame math, the `% entry.NumFrames` wrap, the 2x scale and the `DrawTextureScale` call all stay the same, so behaviour is unchanged. No other file refers to this local. A compile plus a visual check that the icon still animates at 2x is enough.